The comments in the pet test for calling the wolf mount as the runner hits a monster no longer match what the test checks. They should describe it accurately. The wolf in slot 1 is charged by the end of the reward ride. The wolf flies in over 1.5 s. After the ride's 5 s the runner's capsule is as it was, and the pet skill has thrown nothing.

Only comments in AMountCalledAsTheRunnerRunsIntoAMonsterLeavesHimAsHeWas change, and test behaviour stays the same. The test clicks PetMountButton, waits 1.5 s, and asserts that CurrentState on pb is 10. It then waits 6 s and checks the center.y of the controller against the value saved beforehand. The current comment says the wolf "mounts and leaves the dead runner at once". That does not fit the 6 s wait, which only makes sense if a ride of about 5 s plays out first. The slot comment also leaves out why the wolf is usable, which is that it gets charged during the reward ride.

I am rewording the comments so they state the actual claims: the 1.5 s flight, the 5 s ride, the capsule unchanged, and no exception from the pet skill. I am not renaming the test or changing its waits, because the assertions already pin the intended outcome. The 5 s ride length probably comes from the game's mount duration, and that value still needs a look to confirm it.